The FTP form's direction flag is confusing to read. Its name suggests "download or send", so a reader cannot tell which boolean value means which direction without checking the doc comment or the branches. That has already made the upload/download logic in the form hard to follow and easy to get backwards. The flag should be named so that true plainly means "send the local .xml files" and false means "download from the server". The form's behaviour must not change, and callers that construct the form with a positional boolean must keep working.

Right now Frm_FTP takes a boolean named vrpPobierzWyslij and stores it in the field vrlPobierzWyslij. The field is checked in three places. When setting up the transfer, true enumerates *.xml files from the cnsKZ folder. In ZmienTekst, true shows the "Zapisywanie zamówien..." label and false shows "Pobieranie zamówien...". In the worker, true calls ftp.WyslijSynchronicznie. So true already means "send". The name "PobierzWyslij", meaning download-or-send, does not say that. The only hint is the summary comment on the constructor. The field also uses a vrl prefix while its siblings, vrcBledy and vrcRaport, use vrc.

I'll rename the field to vrcWyslij and the parameter to vrpWyslij. That keeps the existing prefix conventions and names the true case directly. I considered replacing the bool with an enum, but that would change the constructor signature and force every caller to change. It is a bigger step than the readability problem calls for. The semantics stay exactly the same: the same value drives the same branches, and the summary comment remains accurate.

C# callers that pass this argument positionally are not affected by the rename. A caller using a named argument (vrpPobierzWyslij: ...) would break, so I still need to grep the project for that usage. A designer or partial class file is unlikely to reference the private field, but a quick search for vrlPobierzWyslij across the solution will confirm nothing is left. There is nothing new to test. At most, a check that constructing with true picks the upload path and the "Zapisywanie" label, and false picks the download path, would pin the mapping the new name now states.